The ribbon handlers for the export options, bracket pairs and date/time dialogs open modal forms and never release them afterwards. Each click leaves an undisposed form and its handles behind. These dialogs should be cleaned up as soon as the user closes them.

In ExportOptionenEinfach_Click, Klammerpaare_Click and DatumZeit_Click, the code creates a new form, calls ShowDialog and drops the reference. Closing a form that was shown with ShowDialog only hides it; it is not disposed. Its window resources therefore linger until the garbage collector gets to it. The fix is to call Dialog.Dispose() after ShowDialog returns in each handler. A Using block would be the more idiomatic choice, but a plain Dispose keeps the handlers' structure and is enough here. Nothing reads from these dialogs after they close, so disposing right away loses nothing. If ShowDialog throws, Dispose is skipped, and I accept that.

Disposal affects any test that inspects a dialog after closing it. In the bracket settings test, the checks on ListView_Klammern's item count and its "[" / "}" entries have to move inside the callback, before CommandButton_OK is clicked. Once the form is disposed, its controls probably no longer hold reliable contents. Assert.True(Dialog.DoNotTranslateUpTo) can stay where it is because it reads a form property rather than a control.